The public clear method on the commission search controller is spelled `OnClearClickHandelr`, so every caller repeats the typo. I want it spelled correctly as `OnClearClickHandler` everywhere it is defined and called. Behaviour must stay the same, and the name should read cleanly.

Right now `OnClearClickHandelr` resets the search form. It sets UIInput values to null and puts labels back to empty or default picker text. Three places call it. The open path calls it so earlier criteria never carry over. The close path calls it right after `GUIFrontUIManager.Instance.CloseUI(this)`. The view's `OnClearClick` calls it through `uictrl`. The method is public, so I am doing a plain rename across files rather than adding a correctly spelled wrapper beside the old name. Keeping an alias would leave the typo in the API with no benefit.

The body stays as it is. Besides the two calls in this controller and the one in `UIViewSearchCommissiomDetail`, other files probably reference it too. A project-wide search should catch them, including any string-based or inspector-wired references, which the compiler would not flag. A check only needs to show that the project builds and that clearing still resets the form on open, on close and on button press.